The mobile sync handler for cancelling an appointment or booking checks for the no-show status through a reference that no longer matches where that status is defined, so it fails to build. It should keep the same behaviour: an already-cancelled booking is acknowledged, while a no-show booking still goes through cancellation.

In the cancel branch, after the `appt.cancel` permission check, the handler short-circuits. If `ApptStatusInfo.IsCancelled(b.Status)` is true and the status is not no-show, it returns `Done` with the "cancelled" message and the booking number, without calling `clsAppt.Cancel`. Otherwise it calls `clsAppt.Cancel` with the provider flag and the reason. The comparison currently reads the no-show value from `ApptStatus`. With the related changes elsewhere, that value is probably exposed on `ApptStatusInfo`, next to `IsCancelled`, so this reference no longer resolves.

I will point the comparison at `ApptStatusInfo.NoShow` instead of redefining or adding anything on `ApptStatus`. That keeps status knowledge in the one helper type this code already uses. The logic does not change: no-show counts as cancelled for `IsCancelled` but must still reach `clsAppt.Cancel`. Other places that compare against the no-show status still need a look for the same stale reference. A test should pin three cases. An already-cancelled booking returns Done without calling Cancel. A no-show booking is passed to Cancel. An active booking is cancelled normally.